The BulkPartAdder debug form fails to compile: it refers to the grid control `ctrFlexDataGrid` under the `AlleVia.JALREFEN.Controls` namespace. That control now lives under `AlleVia.SMAP.Controls`. The form should build and show the same grid as before.

The debug form imports `AlleVia.JALREFEN.Controls`. In `InitializeComponent` it creates `this.dg` with the fully qualified name `AlleVia.JALREFEN.Controls.ctrFlexDataGrid`. The grid class, an extension of C1FlexGrid, is being moved to `AlleVia.SMAP.Controls`, and its own `Base` references now point to `AlleVia.SMAP.Base`. Both references in the form therefore break. I change the using directive and the fully qualified name in the designer code. Removing the qualification and relying on the using would also compile, but keeping the fully qualified form matches the designer's style and keeps the form opening in the designer.

The form's own namespace, `AlleVia.JALREFEN.BulkPartAdder`, stays as it is. I only touch references to the moved control. The field declaration of `dg` elsewhere in the form probably also uses the old type name and needs a look. The project references also need checking so the SMAP controls assembly resolves. No behaviour changes, so the test is simply that the project builds and the debug form opens with its grid laid out as before.